When the player already carries three shields and picks up a fourth, the oldest shield is released at the player's position. The player is still standing on it, so it is grabbed straight back, and the shields keep swapping instead of staying put. A shield that was let go should stay loose until the player has stepped off it, and only then be collectable again.

In OnTriggerEnter, a shield is picked up when a Player touches it, it has no owner and no parent. In the branch where all slots are full, the shield under leftArm is unparented and the others shift down. That released shield sits on the player at that moment. Its collider is probably still overlapping the player, so on a later frame it can meet the pickup condition again and rejoin. That would start a cycle of swapping shields. I'll give each shield a flag that is set just before its parent is cleared. The pickup check will refuse a shield while that flag is set, and OnTriggerExit from a Player will clear it. This beats a timer because it follows the player's actual position rather than an arbitrary delay.

One edge case is a shield exiting some other player's trigger, which also clears the flag. That is probably fine, since any exit means the shield is no longer overlapping that player. The test should cover several things. After three further spawns, the old shield should stay unparented over several frames while overlapping. Then move it away and back, and check that it gets parented again.